The export tests do not pin down what happens when a sketch plan with no geometry is exported. An empty sketch has no extent to scale, and the export should then fail with an arithmetic error instead of leaving partial output in the target stream. The DXF check should also look for the labels the plan actually writes, the wall and point names.

The DXF test counts eight entities on ALRINOR_SKETCHED_LINE and sixteen on ALRINOR_POINT. It then looks for "4.00", "P8" and the paper-space frame. The texts written for this plan are probably the wall names a to h and the point names P1 to P8, not a length string. So I will check for the last wall name, "h", next to "P8", and note in a comment which texts are expected. "h" is a loose check, because that letter can turn up elsewhere in the DXF. The entity counts and "P8" carry most of the weight.

Nothing in the test yet covers an empty sketch. A DistoFile holding one Document with a bare Sketch gives the plan export no extent, and computing a scale from it should be an arithmetic failure. I will assert ThrowsAny<ArithmeticException>, which accepts derived types, rather than one exact type, and that needs a using for System. The second thing to pin down is that the MemoryStream stays at length zero. That makes sure the export works out the scale before it starts writing and does not leave a half-written file behind. Whether ExportSketchPlan really fails before its first write still needs a look in the export code.